Our [Serializable] CDS data-definition classes, such as cfs_gidm_data, cfs_vtie_data and cfs_vtic_data, are serialized under compiler-generated backing-field names. We want plain, stable field names in the serialized form, with the public properties left unchanged, so stored or exchanged data doesn't depend on compiler naming.

Right now cfs_gidm_data declares channel_no, gp_name, gp_type, pk_name, quant_type, start and end as auto-properties. The class is marked [Serializable], and field-based serialization works on fields, not properties. So what gets written is the compiler's hidden backing fields, whose names are generated and awkward (angle brackets plus a k__BackingField suffix). That is probably fragile across compilers, and it is unreadable for anything that inspects or maps the serialized members. The same pattern runs through cfs_vtie_data, cfs_vtic_data and the sibling definition classes, so all of them need the same treatment.

The fix is to declare an explicit private field for each property and turn each property into a plain get/set over its field. Names, types and public behaviour stay identical, so callers are unaffected. I'm not using [NonSerialized] tricks or a custom ISerializable, because explicit fields are the least intrusive route.

One edge case: any data already persisted under the old generated names probably won't map onto the new fields, so I need to check whether such data exists. A test should round-trip each class through serialization, confirm every value survives, and confirm the serialized member names are the explicit field names.